Every sample particle preset computes its emission rate from its particle count and lifetime, and each one casts the count to float before dividing. The cast does nothing, because the lifetime is already a float. It makes these presets noisier than they need to be. One comment also wrongly credits the cast with keeping the fractional part of 250 / 4. I want the redundant casts gone and that comment corrected, so the presets read cleanly and explain accurately why the division keeps fractions. Every preset's emission rate must stay exactly as it is today.

Each preset constructor sets Life and TotalParticles and then computes EmissionRate as (float)TotalParticles / Life. The comments beside these lines give the intended rates: 300 / 3, 200 / 4, 1000 / 2, 150 / 2, 500 / 12, 200 / 4, 250 / 4 and 250 / 5. Two of those rates are fractional. The 500 / 12 preset gives about 41.67, and the 250 / 4 preset gives 62.5. So whatever I do, the division has to stay in floating point.

The cast isn't what makes it floating point, though. Life is a float, as the existing comments imply. Since one operand is already float, C# promotes the integer TotalParticles to float before dividing. TotalParticles / Life therefore produces the same float as (float)TotalParticles / Life. The cast is redundant. I'll still confirm Life's declared type before relying on that. If Life were an int or some integral property, dropping the cast would silently truncate 500 / 12 to 41 and 250 / 4 to 62. That is the one way this cleanup could go wrong.

Another option would be to keep the cast and only fix the comment, or to move the cast onto Life. Both keep a conversion that adds nothing, and both suggest that an int is involved somewhere when the float operand already settles it. The simplest expression is also the honest one: an int count divided by a float lifetime. I'm applying the same change to all eight presets so they stay uniform. That way nobody wonders why one preset casts and another doesn't.

Most comments need no change. They describe arithmetic and assignment order, and both stay the same. The preset computing 250 / 4 is the exception. Its comment says the cast to float keeps the .5 that integer division would drop. Once the cast is gone, the comment should say that Life being a float is what keeps the .5. The 500 / 12 comment says the division is done in float, which remains true, so I'm leaving it. The ordering notes also stay correct: EmissionRate still reads TotalParticles and Life, so it must still come after they are assigned.

On edge cases, the result is bit-for-bit the same as before. The int-to-float conversion of TotalParticles happens either way, just implicitly now. For the counts used here, 150 to 1000, that conversion is exact anyway. A Life of zero would produce infinity in both forms, and no preset uses zero. Nothing outside these constructors needs to change, because EmissionRate's type and value are the same.

A test should build each preset and assert its EmissionRate against the rate in its comment. It matters most for the fractional cases: 62.5 exactly for 250 / 4, and roughly 41.67 within a small tolerance for 500 / 12. Those two assertions would catch a future change that turns Life into an integral type, which is the regression this cleanup now depends on avoiding. The whole-number presets are worth asserting too, so a reordering that reads TotalParticles or Life before assignment fails loudly.